The test helper that launches stub services reuses any stub DLL it finds anywhere under a "bin" folder, and builds only when none exists. This means a stale stub can run after its source changes, and a run can pick up another build slot's output. Stubs should always be current and taken from the same build slot as the projects under test.

Today, Launch finds the stub project under the repo root's "stubs" folder. It searches every directory for name.dll and takes the first path containing "bin". It runs "dotnet build" only when nothing is found. Two problems follow. Once a DLL exists, edits to the stub never get rebuilt, so tests run against old stub behaviour. The same happens when stub behaviour has to change along with a test, such as the new cohort-membership assertion in the Moodle tests. Also, the "bin" substring match is loose. It can match any "bin" directory, including another run's slot output.

I will build every time. dotnet build is incremental, so the cost is small when nothing has changed. Then I will read the BUILD_SLOT environment variable. If it is set, I search only under "bin.<slot>". If it is empty or unset, I fall back to plain "bin". This probably matches how the projects under test get their output directory, but the build props still need a look to confirm that. I use First() rather than FirstOrDefault, so a missing build fails loudly. A test should show that a stub edit takes effect without a manual clean, and that separate slots don't cross-load.